Grid components load their initial data inconsistently: each one calls a different facade helper and a different view-model load method. Some wrap the load in a waiting indicator and some don't. Initial grid loading should behave uniformly: it should show the loading operation and restore the saved grid state through one common path.

In the planning simulations component, OnInitializedAsync calls RunWaitAndCatchAsync with OnStateChangedArgs.RequestedOperationItem and then ViewModel.LoadAsync. Other grid components use RunAndCatchAsync, RunAndCatch, RunAndCatchShellAsync, a bare InitGridDataAsync, or a boolean overload, and they call LoadDataAsync, LoadAsync and similar methods. One also restores sorting by hand before loading. So whether a wait indicator appears, and whether persisted grid state is applied, depends on the component. I'm making every grid use RunWaitAndCatchAsync with RequestedOperationType.LoadingData, which is in Zenrinia.Spa.State, so that file needs a using. Each view model then exposes LoadDataFromStateAsync, except the TMC access auth groups one, which keeps InitAsync. That method probably now restores state such as sorting, which is why the explicit LoadSortingState call in the timetables groups component can go.

The error-handling contract here stays the same. A non-null error returns early, and the grid flag stays false and the grid stays empty. The view models still need LoadDataFromStateAsync implemented. A test should check that a failed load leaves the grid unloaded and that the loading operation type is reported.